The console harness formats the board grid itself: it turns each card into a short label and decides what an empty square shows. This duplicates logic that belongs with the scene. Tests and other tools should be able to ask the scene what any single square displays, and get the same text the printout uses.

Right now Print in Program walks scene.Cards() and fills a 16-slot string array indexed by row * 4 + col. Each card gets a label from a private Name helper: the first letter of its type plus its cardValue. Then Print lays the grid out row by row, substituting "." for empty slots. In the same loop it also writes a details line for each card. The formatting rules live only in the harness, so nothing else can ask what a cell looks like.

I want Scene to own Name as a public static method, plus a Cell(row, col) method that finds the card at that position and returns "." when there is none. Print then keeps its per-card details loop only under the details flag and builds each row from scene.Cell. I can drop the array entirely. Calling Cards() for every cell costs more, but a 4x4 board is tiny. If two cards share a position, Find returns the first match. With the array, the last card written to a slot won, so a collision could print differently; it probably never happens. A test should pin that an empty cell reads "." and an occupied one reads its type letter and value, such as "B1".